Sometimes a UI test never ends. When a modal dialog stays open and the test's dialog handler does not take it, the test blocks and the UI thread is held. The test helper should close such leftover dialogs after a long wait, so the test finishes and later tests can run.

The test helper starts a Windows Forms timer with a 50 ms interval, and each tick calls Watch. Watch walks Application.OpenForms. It answers message boxes, and it passes any modal form to OnDialog, clearing OnDialog once that returns true. A modal dialog that OnDialog declines, or one that opens after OnDialog is cleared, is never closed. The modal loop then never returns, so the test hangs. The other changes in this set move the _nowMode assignments and the Wait-state transitions ahead of the requests they guard. Races like those are probably what left dialogs waiting that no handler expected.

My fix is to start a Stopwatch when the watcher starts and have each tick tell Watch whether 60000 ms have passed. Once that time is up, any modal form that is neither answered nor handed off gets DialogResult.Cancel. That closes it and frees the UI thread. I keep this as the last branch so that message boxes and OnDialog still come first. A per-dialog timeout would need per-form bookkeeping, so one elapsed time is simpler. A test should show that a dialog no handler takes is cancelled after the limit and does not stall the run.